The main window always opens at its designer size and normal state, even though the user's chosen size and maximized or normal state are saved to the INI file when it closes. On the next start it should reopen the way the user left it.

FrmTelaInicial_Load currently does not read the INI at all. The comment ties this to FrmTelaInicial_FormClosing, which writes the window state and size to ArquivoINI, probably through a write counterpart of ReadIni. That saved data is never read back. The fix is to read Width, Height and WindowState with ReadIni at the top of Load, before the rest of the startup work. Each read falls back to the form's current value, so a missing INI or missing keys leaves today's behaviour as it is. The reads depend on implicit conversion from string to Integer and to FormWindowState. I set Width and Height before WindowState, so a maximized window still keeps a sensible normal size when the user restores it.

I need to check that the section and key names match exactly what FormClosing writes. The section is spelled "TeleInicial", and any mismatch means nothing is ever restored. I should also check what FormClosing stores when the window is minimized or maximized, because it could save a minimized state or the maximized bounds. A test should pin down three cases: a window resized and closed reopens at that size, a window closed maximized reopens maximized, and a fresh INI keeps the designer size.